The bulk-edit rules do not build. They refer to product types and refusal reasons by names that do not match the enums as they are now declared. The medicine-detail check also uses a pattern variable in the branch where it is never assigned. A missing pack is refused with a "quantity taken" reason, which tells the user the wrong thing.

Please bring the rules into line with the current product type and refusal reason names, and make the medicine-detail check compile. Each refusal should name its real cause, so the bulk-edit grid shows the correct reason for every rejected cell.

The rules in BulkEditRules still use an older vocabulary. The product-kind check compares against ProductType.Standard. Sibling operations such as the trade-in product creation now use ProductType.Stocked for an ordinary stock-keeping product, so Standard probably no longer exists. The pack-size and pack-price checks refuse with PackSizeInvalid, PackSizeInUse, PackSizeTooLarge, PackSizeNotWholeBoxes, PackSizeNotWholeStrips and PackSizeTied. The sale-price advisory uses ZeroSalePrice. I believe BulkEditRefusalReason now declares these as NotANumber, PackInUse, PackSizeOutOfRange, CartonNotInBoxes, BoxNotInStrips, PackSizeAlreadyHeld and ZeroPrice. I still need to check each one against the enum declaration before relying on it. The mapping is one to one, so these are renames and not changes of meaning.

One case is more than a rename. In both the pack-price and the pack-size paths, when BulkEditPackPriceKey.FindIn returns null, the code refuses with PackQuantityTaken. That reason says a quantity collides with another pack, and nothing like that has happened here. The pack the key names simply is not on the row. The honest reason is NotFound, and I will use it in both places so the two paths agree.

CheckMedicineDetail has a real compile error. It writes `CheckLength(...) is { Kind: not Refused } verdict ? CheckMedicineAndSerial(...) : verdict`. The variable is only definitely assigned when the pattern matches, yet it is read in the branch where the pattern failed. I could restructure this into an if statement with a local. The smaller fix is to invert the pattern: test for Kind Refused, return the verdict in the true branch where it is bound, and fall through to CheckMedicineAndSerial otherwise. The intent stays the same: a too-long value is refused on length, and anything else goes on to the medicine-versus-serial exclusion. One subtle difference is that if CheckLength could ever yield null, the inverted form goes on to the serial check rather than returning null. I think that is the better outcome, but I should confirm what CheckLength's return type is.

The kind-change verdict otherwise stays as it is. Stock held locks the kind, then device tracking locks it. After that, a stocked product, or one whose effective batch and expiry flags are both off, is Ok. Only the name of the type it compares with moves. The zero-price branch still returns an advisory rather than a refusal, and the below-cost comparison after it is untouched.

Other places probably need the same names: the localisation or display table that turns a BulkEditRefusalReason into user text, and any tests that assert on the old member names. Those need a search across the project once this file compiles. The related files show the same rename pattern with ReturnVerdict and AuditEntityType, so I expect a wider rename to be in flight and these rules to be one piece of it.

Tests should pin down the reason for each refusal. An edit to a pack key that is not on the row gives NotFound on both the price and the size path. A non-numeric size gives NotANumber. Resizing an in-use pack gives PackInUse. An oversize root conversion gives PackSizeOutOfRange. A carton that is not whole boxes gives CartonNotInBoxes, and a box that is not whole strips gives BoxNotInStrips. A size another pack already holds gives PackSizeAlreadyHeld. A zero price gives a ZeroPrice advisory. A stocked product with batch tracking on may still change kind. For the medicine detail, an over-length value should return the length refusal without consulting serial tracking, and a value within the limit should reach CheckMedicineAndSerial.